The palette-indexing tool leaks GDI resources: bitmaps and brushes it creates while processing images are never released, so repeated runs slowly eat memory and handles. Also, the palette builder keeps stale "white/black already added" state after clearing the palette. Both should be fixed.

Right now the method that palettizes an image creates `bmp`, hands it to `Paletizar`, and never disposes it. The palette drawing loop builds a new `SolidBrush` on every `FillRectangle` call and drops it. In the palette-building routine there is sometimes a working copy `bmp` that differs from `bmpOriginal`, and after `UnlockBits` that copy is never released. Each of these holds a GDI handle until the finalizer runs, which is unpredictable under repeated use. I dispose `bmp` once palettization is done. The brush goes in a `using` block. The working copy is disposed only when it is not the same object as `bmpOriginal`, because the caller still owns the original.

Separately, when `colorPaleta` is cleared, the `agregoWhite` and `agregoBlack` flags stay true. The later fill step then probably believes white and black are still in the palette and leaves them out. I reset both flags together with the clear. A test should check that after that clearing path, the final palette contains white and black when they are required. I also need to confirm that nothing reads `bmp` after it is disposed in the palettizing method.